Generating a preview mask at a point, or from a rectangle, leaks the intermediate segmentation mask handle. That handle is never released after it is converted into a local-adjustments handle. Repeated previews build up native or unmanaged mask memory. The temporary segmentation mask should be released once the conversion finishes, and the returned local-adjustments result should keep working.

Right now GeneratePreviewMaskAtPoint calls GenerateSegmentationAtPoint to get a SegmentationMaskHandle. If that handle is null it returns null. Otherwise it passes the handle to ConvertSegmentationHandleToLocalAdjustmentsHandle with false, which the ownership comment reads as leaving the raw segmentation handle owned by the caller. The comment says the handle stays owned by this code but "is not disposed here", so nothing ever frees it. The rectangle counterpart, which calls GenerateMaskFromRectangle, follows the same pattern. With every preview one mask goes undisposed, and the cost grows during interactive use.

The smallest fix is to declare each handle with a using declaration. It is then disposed when the enclosing scope ends, which covers the null return, the normal return after conversion, and any exception. Disposing a null via using is a no-op, so the early return is fine. I'll keep passing false so the conversion does not free the handle, because a double dispose would be worse. I'll also update the comment. Still to check: that the converted handle does not hold a reference into the segmentation buffer after the conversion. A test should call both preview paths many times and assert each segmentation handle ends up disposed while the returned handle stays usable.